The store menu code, along with the matching spots in the player controller, carries redundant noise. The vehicle switch spells out a global namespace prefix on every enum case. The price label picks between two identical white colours on a condition that changes nothing. A description layout variable casts a value to the type it already has. Clean these up so the code reads plainly, without changing anything the player sees or how purchases behave.

In `StoreMenuController` the switch that maps a vehicle to its button id writes `global::PersonController.PlayerVehicle.HoverBoard` and the like. There is probably no conflicting `PersonController` name in scope, so `PersonController.PlayerVehicle.X` resolves to the same enum, and the prefix only adds clutter. The price style's `textColor` uses `!IsBought ? new Color(1f,1f,1f) : new Color(1f,1f,1f)`, and both branches are the same white, so the condition is dead. The expression can become plain white. I am not adding a separate bought colour here. That would change appearance, and this is meant to be cleanup only. In the description block, `info` is already a `StoreButtonInfo`, so casting it again does nothing. `Info` still needs its cast for the conditional to type-check, so that cast stays.

The same kind of noise sits in `PersonController`. The vehicle loaded from PlayerPrefs is cast via the fully qualified nested name with `(int)(0)`, which can just be `(PlayerVehicle)` and `0`. `Instantiate(...) as Transform` is probably redundant with the generic overload, but I should confirm what type `RebirthEffect` has before dropping the `as`. Nothing should change at runtime. A quick check that the store still shows the right button per vehicle, keeps prices white, and keeps description placement for levelled and unlevelled items is enough.